Today the round-trip check for function block diagrams covers only an input terminal wired straight to an output terminal. A diagram with a real block between them, such as input, AND block, output, is not proven to survive being compiled to a code file and opened again. A code file that loses its blocks or their wiring on reopening is a broken program for the user. The wanted outcome is that such a diagram, once reopened, has the AND block on its own block relay device with its first input still wired from the input terminal.

The current test builds a diagram with an input terminal on I0000 and an output terminal on Q0000, joined by one wire. It compiles the diagram, writes the code file and reads it into a fresh diagram. It then checks that the output's wire comes from the input. The tag range and FBD instruction files it writes describe inputs, outputs and block types 1 and 2 only. Nothing in this setup has a function block with its own device, so the block path through compile and read is never exercised.

To cover a block, I place an AND block (type 4) between the terminals and give it B0000 the way the editor would, through AddNewDeviceAddressToSymbolTable. This needs a FunctionBlock range with prefix B in the tag range file, and an instruction entry for type 4 whose operand allocates from the function blocks. Without those entries the configuration manager has no block relays to give out. The doc comment on UseControllerDevices should also mention the function blocks and the AND block.

Reading the file back the way the test does now does not match what the program does. The program first loads the function area settings that follow the code file's 48-byte header into the controller, and only then reads the diagram. The read-side diagram currently only calls SetPlc, so it keeps fresh settings rather than the ones in the file. Anything that depends on those settings, probably including how many blocks are supported, can differ from the writing side. I will start both diagrams with the same 320-byte settings through a shared StartSettings helper. On the read side I will feed the bytes after the header to FunctionAreaSettingSerializer.ReadFunctionAreaSettingsFromCodeFile before reading the circuit. The alternative is to keep the test minimal and only call SetPlc, but that would test a path the program never takes.

Some production code has to change for a block to come through. TotalFunctionBlockSupported asks GetOperandTagRange for block relays, and that lookup reads none, so the block count comes out as 0. It should find the BlockRelay entry in the current PLC's tag range list. The timer and counter information sizes have to match the code file's timer table (008): two bytes per timer or counter, 100 on the 12 I/O model and 200 on the others. The ladder test has to set the program type back to ladder, because these tests leave it set to the diagram type. It also has to clear the message list before converting, as the main form does.

One edge I cannot cover yet is the output's source. The code generator writes every block operand as 0000, since there is no code for block relays yet, and that reads back as I0000. Asserting that the output is fed by B0000 would fail for a reason this change does not address, so I leave that check out and say why in a comment. That way it is not mistaken for full coverage.

The test should pin down four things. The block at B0000 exists after reading. It is of type AND. Its first input connector's wire comes from the block on I0000. Its remaining inputs have no wires, so reading does not invent extra connections. I will rename the test to describe the block between terminals.